The trade item-type filters do not line up with the item data. Materials in the Item CSV carry ITEM_TYPE 70, and the type lists ask for 500 to mean "All" (String 3900545). Neither value maps to an enum member today, so those categories are missing or unmatched. They need to resolve correctly.

Right now ITEM_TYPE has equipment at 10 through 60, box at 1, and the scroll members at distinct values in the 200s. ITEM_MULTIFUNCTIONALSCROLL is 206 and ITEM_QUICKREVIVESCROLL is 207. The CSV, though, uses 70 for materials, and GetTradeItemTypeList asks for 500 for the "All" entry. Nothing in the enum carries 70 or 500, so a cast from those codes lands on an unnamed value. Any switch or name lookup keyed on the enum then misses them. 206 and 207 don't seem to be what the data actually uses for these two slots.

I'm keeping the member names and moving their values to 70 and 500. The file is the only code file involved, and renaming would probably ripple into callers I'd have to check. Adding new members is the other option, but it would leave two members whose values match nothing in the data. The header comment should record what 70 and 500 mean, because the names don't say it.

Other places that still use 206 or 207, or that order by these values, still need a look. A test should pin down that casting 70 and 500 yields these members and that no two members collide.